The interrogation-room scripts call many sequences through fields with short names that say nothing, such as ms, mq, mf, lp, jy and mo. Reading a handler tells you only that "something" plays after a cognition step or regression event, not which one. That makes it hard to check the regression and hide-powers flow, or to change it safely. Every call site in this file should refer to its sequence by a descriptive name that matches the scene's naming. Which sequence plays, when it plays, its completion callback and the null-sequence logging must all stay exactly as they are.

In this file, every place that plays a sequence uses the same pattern. It checks the field for null, calls Play (sometimes with a completion callback), and otherwise logs "Play Sequence: null sequence". Most fields already have readable names like sceneVar_FBIStation_InterrogationRoom_HideExits, but a handful don't. ms plays in four places, right after the hint-book page removal for UseCognitionOnRobert. mq is the only call in two After handlers. mf plays when FBIStation_MainStation_AntonyLongmoreNameLearned is already true. lp starts a chain that continues in point_94f4a064_..._After. jy starts a chain into point_8a2ae9ff_..._After. mo plays inside that point_94f4a064 handler. Nobody can review these spots without first finding out what each letter pair is bound to.

Each field should get a name that describes its content and follows the existing sceneVar_ convention, with a numeric suffix when a base name is already taken. ms is one of the hide-powers sequences, so it becomes sceneVar_FBIStation_InterrogationRoom_HidePowers_6. mq becomes HidePowers_5 and lp becomes HidePowers_1. mf becomes sceneVar_General_NoReasonToDoThatNow_1, which fits its role as the "already know his name" reply. jy is a second RegressionStop, so it becomes sceneVar_FBI_InterrogationRoom_Robert_Cognition_RegressionStop_1, next to the existing sceneVar_FBI_InterrogationRoom_Robert_Cognition_RegressionStop. mo becomes sceneVar_FBIStation_InterrogationRoom_DestroyRegression_1. I'm using suffixes and not merging duplicates into the unsuffixed fields, because those are separate serialized slots. They may hold different assets, and collapsing them would change behaviour.

Only the identifiers change. The null checks, the else-branch logging, the callback arguments, and the order of calls in each handler all stay as they are. The multi-step handlers still run the hint-book removal first and then the hide-powers sequence. The localVar_FBIStation_InterrogationRoom_RobertSongHeard gate after them is not touched. The lp chain still continues into point_94f4a064_..._After, and that handler still plays what is now DestroyRegression_1.

This isn't isolated to one file. The fields live in a partial class declared elsewhere, and the declarations have to be renamed at the same time, or nothing compiles. jy is among those already being renamed there. I still need to confirm that ms, mq, mf, lp and mo are renamed in the same place, and that their new names don't collide with existing members. Other diagram files use the same style of short names (jz, kh, kl, lf, lm, kk), so the rename should cover them too. Some comments elsewhere still mention old names like "jz.Play" and "kh". Those should be updated, or they will point at names that no longer exist.

The biggest risk is Unity serialization. These are public fields on components, so a scene stores their asset references under the field name. Renaming a field without keeping its serialized name would quietly leave every reference null. Play would then never run, and the game would only log "null sequence", so regression would stop advancing. Before this lands, I need to check how the scenes store these bindings and reassign or migrate them. The same goes for any code that looks these fields up by name through reflection.

For verification, the project has to compile with no leftover references to the old names. A test or editor check should load the interrogation-room scene and assert that each renamed field is non-null and bound to the same asset as before. Playing through one cognition-on-Robert cycle should show no "Play Sequence: null sequence" log at any of these call sites. The lp → point_94f4a064 → DestroyRegression_1 chain should still fire.